When a spectrum template is measured, the polar plot's multiplier drop-down offers no choices, so users cannot scale the polar plot at all. Measuring the spectrum template should fill that drop-down with the multipliers x1 through x12, making them selectable.

Right now template_measureSpectrum has an empty body, like its neighbouring handlers such as refresh_threshold and OnShowControlsClick. So nothing in it populates dropDown_polar_mult, and the polar multiplier menu stays blank. I'll have the method loop i from 1 to 12 inclusive and add one RibbonButton per value, labelled "x" plus the number. A loop is clearer than twelve hand-written Add calls, and it keeps the range in one place.

One edge case: if template_measureSpectrum runs more than once, each call appends another twelve entries. Clearing Items first, or checking whether the list is already filled, would avoid duplicates. I should check how often it gets called before deciding. Selection handling for these buttons probably lives elsewhere and also needs a look. A test should pin down that after one call the drop-down holds exactly twelve items, in order, labelled x1 through x12.